Parsing a CWE value splits on every encoding character at once. When a CWE holds sub-components, the components after them land at the wrong index, so the wrong properties get filled. Parsing should split only on the separator that serialization writes, so a parse/serialize round trip keeps each component in place.

Right now Parser in this CWE type calls str.Split(encodingChars), so every encoding character acts as a delimiter, including the repetition, escape and sub-component characters. A component that contains a sub-component separator gets broken into extra pieces, and every later component shifts to the wrong index. The doc comment already admits this. I want the parse to mirror DataTypeToString, which uses '&' when the value is itself a sub-component and '^' otherwise. So I pick encodingChars[3] when isSubComponent is true and encodingChars[0] otherwise, and split on that one char. That is better than keeping the full array and filtering afterward, because it keeps the reading side symmetric with the writing side. It assumes the array order is component, repetition, escape, sub-component. That order is probably the convention here, but it still needs a check. The doc comment should be updated too.

Empty pieces still leave their property null, so that loop stays as it is. A test should parse a CWE whose components include '&' and check that the later components stay at their correct index. It should also check that a value parsed with isSubComponent true splits on '&'. A parse followed by DataTypeToString should give back the original string.